The corps screens cast constants that are already integers to int, for example the level-up experience type passed to GetEXPByType and the join-type values. These casts are noise that hides intent. Remove them without changing behaviour, so the corps UI code reads cleanly.

In the corp info panel, nLevUpEXP comes from CConfig.LevUp.GetEXPByType, with CCorpsData.CORP_LEVUP_TYPE_COEFFICIENT wrapped in an (int) cast. The edit-info page casts CommonDefine.CORPS_JOINT_AUTOMATIC and CORPS_JOINT_VERIFY to int in the same way, both where it compares against nJointType and where it picks nJoinType from the toggle. These constants are probably declared as int already, so the casts do nothing. They also suggest enum types that aren't there, which misleads a reader.

I'm dropping the casts and not adding typed enums. Enums would ripple into every caller and serializer that stores these as ints. Before I commit, I still need to check each constant's declaration. If any of them is an enum or a long, removing the cast either fails to compile or changes which overload is picked. A compile check, plus confirming that the experience ratio and the auto-apply toggle state come out the same, should cover it.